Two sequences in this base module ask the port lock for exclusive communication with the wrong request mode. As a result, exclusive access does not behave as the device application expects. Both call sites should request exclusive communication in the intended mode.

Both sequences follow the same pattern. If exclusivity is already settled, they jump to ExclusiveDecided. Otherwise they call _portLock.Sequence_RequestExclusiveCommunication on a child context with false as the second argument. They then yield and go to Suspend when context.WaitForResponse(4) reports it. The boolean is what controls how the lock request behaves. Passing false picks the wrong behaviour, so the fix is to pass true at both places. I still need to read the parameter's definition on the port lock side to confirm exactly what true means there, because the name alone does not say. Other files in this change may also touch that side.

I am flipping the argument at the call sites rather than changing the default inside the lock. Other callers may rely on the false behaviour, and I don't want to change them by accident. I should search the rest of the project for other calls that use the same pattern and decide whether they need the same change. The yield, the wait and the Suspend path stay exactly as they are. A test should drive each sequence through the lock-request path and check that the request arrives at the port lock with the flag set. It should also check that the resulting exclusive state matches what the flag promises, including when the response does not arrive and the sequence suspends.